Buying a VIP gift on the fake server does not reflect the gift that was asked for. Whatever the requested VIP level, the response adds a fixed placeholder item set and always takes 100 diamonds. The reply should instead credit the rewards of the requested tier's gift, added to what the player already holds, and charge that tier's sale price. Without this, the VIP screen cannot be exercised end to end against the fake server.

Today the VIP gift purchase handler builds its response with SetGetObjData(), a generic set of items. It then subtracts a hard-coded 100 from the player's diamond count (item 200000001). It never reads the requested vipGiftID off the BuyVipGiftPacket, so every tier looks identical and the price has no tie to the settings. A test that opens the VIP screen and buys the player's tier gift cannot check either the reward or the cost against the tables it loads.

I plan to take the incoming packet's vipGiftID and find the VipData row whose vipLV matches it. From that row I follow vipGiftReward.otherRewardID into the OtherRewardData list. For each reward I add an item of chgToObjID whose amount is the current holding plus maxAmount. The response carries absolute amounts, as the diamond cost line already does, so a delta would be wrong. I give each item a fresh sid from the same counter a the other handlers probably use. The diamond cost becomes the current amount minus the tier's sellPrice.

One edge case is a vipGiftID with no matching tier. Find would return null and the handler would throw. That is acceptable for a fake server driven by test tables, but worth knowing. A test should pin down that after the purchase the diamonds drop by sellPrice and each reward item rises by its maxAmount.